The turret-selection code leans on bare numbers that only make sense if you know the pool's conventions: -1 as "no selection / nothing placeable" and 0 as "your own turret". The same sentinels are spelled out in several places (cycling, resolving the stored choice, the status message, the Shift+E bot placement and the X quick drop). They should use the names the turret pool already gives these values, so the code reads clearly and stays in step with the pool. Nothing a player sees should change.

Right now every caller that hands a previous choice to TeamTurretPool.Next, Resolve or BotPick passes `IndexOf(entries, _selected)` when there is a selection and a literal -1 when there isn't. The results are checked against literals as well: BotPick's result and QuickDropPick's result against -1 for "nothing left", and the X quick drop treats index 0 as the player's own sentry, with any other index going to PlaceBot. Those numbers are the pool's contract, not this class's, and scattering them makes it easy for one call site to drift if the contract ever moves.

TeamTurretPool already exposes None and Own for these meanings, so I'll use those in every spot: the no-selection arguments, the BotPick and QuickDropPick "nothing placeable" checks, and the own-turret test before falling back to OwnSentryAutoPlace.TryPlaceAt. I'm not adding a helper for the repeated `_hasSelection ? IndexOf(...) : None` expression; keeping it inline keeps this a pure renaming with no change in flow.

The catch is that this code still mixes the named sentinel with raw values from elsewhere. IndexOf probably returns -1 when the selected bot is no longer listed, and that value goes straight into the same pool parameters as None, so the two have to agree; I need to confirm None is -1 in TeamTurretPool. ShowSelection also keeps its `index < 0` test rather than comparing to None, which only holds if None stays negative. I'll leave that comparison as is since it also catches a missing entry from IndexOf. The nearby comments still describe the value as -1; they remain accurate as long as None is -1, so I won't touch them now, but they would need revisiting if the constant changed. Likewise Own must equal 0, since the comment above the quick drop and the entry layout put the player's own turret at index 0.

Behaviour should be identical, so a test should pin the contract rather than new logic: None equals -1 and equals what IndexOf gives for a missing bot, and Own equals 0. On top of that, a quick-drop case where QuickDropPick returns Own must route to the own-sentry path, a bot index must route to PlaceBot, and None must log the "nothing left to drop" line and return. The Shift+E case with no placeable bot should still show the host-off or empty-stack message depending on Status.